When a unit's mark lives on a child object rather than on the root, UnitManager sometimes fails to find it. Removing such a unit from the cache logs "Error cannot remove unit from cache", and clicking it selects nothing, particularly in the editor. The lookup should reliably fall back to the children whenever the root has no usable component, so cache removal and click selection work wherever the mark sits.

In the two cache-removal paths and in the click-resolution method, UnitManager fetches the component from the root with GetComponent and uses the C# null-coalescing operator to fall back to GetComponentInChildren. That operator checks only whether the reference is truly null. It bypasses Unity's overloaded equality on UnityEngine.Object. In the editor, a missing component can come back as a "fake null" object, and a destroyed component is also non-null by reference even though Unity treats it as null. In both cases the coalescing operator keeps the dead object and never searches the children. The later `unitMark == null` check, which does use Unity's equality, then reports the error. On the click path it returns null.

The fix is to assign the root result first and then test it with `== null` before falling back to GetComponentInChildren. That keeps Unity's null semantics throughout. The null-conditional operator has the same reference-only problem, so it is not an option. I apply this to all three sites so the two removal methods and the click handler behave the same way. The log message and the return behaviour when nothing is found stay as they are. A test should put the UnitMark or UnitDeploymentMark only on a child, with none on the root, and assert that removal succeeds and that the click resolves to that unit's mark. I should also probably look for other `??` uses on Unity components in the project.